The test host and the tests repeat the same weather-roll sequence in many places: work out the time for a weather period, update the environment at a place, then read back the current weather. Each copy does the time arithmetic itself, so the copies can drift apart and the tests read worse than they should. I want one shared way to roll the weather for a given period and place and get the result. The tests then say what they mean, and changes to rolling only need to happen once.

Today the interactive loop in Host keeps a running seconds counter that grows by m_environmentDuration per biome line. It calls UpdateEnvironment with that value and Sector(line), then prints GetCurrentEnvironment()?.m_name. JobTests does the same by hand. The MoreClearWeather wind test and the missing-LightRain test each compute period * m_environmentDuration inside a braced loop body and then query the current environment. The config-rebinding test calls UpdateEnvironment with m_environmentDuration twice, once before and once after reloading the plugin, so both calls use the same period.

I'll add one Host method that takes the EnvMan, a period number and a place name, rolls that period at Sector(place), and returns the current EnvSetup. Taking a period instead of raw seconds keeps the duration arithmetic in one spot. Returning the environment lets the loops shrink to one expression. Once nothing outside Host builds a sector, Sector can become private. The interactive loop switches to counting periods with ++period. That gives the same sequence of times as the old seconds counter: the first line is period 1, one full duration.

In the rebinding test, the second roll after reloading uses period 2 rather than repeating period 1. That probably makes sure the reloaded plugin sees a real new roll and does not depend on how EnvMan treats the same time twice; I should check that. The test should still pin down that "[Ocean]" is written back to the recreated config. The other tests keep their assertions on m_windMin and the unavailable-preset warning.